When deploying a site config fails, the driver still treats that config as the current one. The next sync with the same config is then probably skipped instead of retried, and the VPN stays broken. A failed config should be deployed again on the next sync.

Today the method stores `siteConfig` in `_siteConfig` before it converts the config into a VPN deployment and calls `_proxyVpnDevice.Deploy`. If the conversion or `Deploy` throws, `OutOfSync` is never cleared, but `_siteConfig` already holds the failing config. The early return above probably compares the incoming config with `_siteConfig`, so the next sync sees "nothing changed" and does nothing. I will pass the local `siteConfig` to `Deploy` and assign `_siteConfig` only after `Deploy` returns, right before `OutOfSync = false`. That puts recording and clearing at the same success point. Resetting `_siteConfig` in a catch block would also work, but it spreads the state handling across two places.

The device has the same problem one level down. Its `Deploy` stores `_vpnDeployment` before redeploying, and a failed redeploy would make an equal deployment be skipped. So the device also has to drop the stored deployment when it fails. A test should sync the same unparsable config twice, expect the exception both times, and check that `OutOfSync` is still true.